Mesh rendering duplicates the draw loop used for the 2D point, line and triangle batches. It repeats the effect begin/end, the per-pass iteration and the vertex declaration setup, when it should share one path with them. The shared helper is tied to the primitives basic effect and takes a List of vertices, so meshes, which need their own lit and fogged effect and already hold vertex arrays, cannot use it. Any fix to how we issue user primitives must therefore be made twice. I want one draw routine that both the 2D batches and mesh surfaces go through.

Today DrawObject.drawPrimitives returns early when primitiveCount is zero. Otherwise it sets the device vertex declaration to Graphics.PrimitivesVertexDeclaration, begins Graphics.PrimitivesBasicEffect, and draws vertices.ToArray() in every pass of its current technique. The point, line and triangle batch Draw methods call it with their List fields. The mesh draw code configures mEffect through renderLightsBasic and renderFog, then does the same work by hand: it sets the declaration, begins mEffect, and within each pass loops over its VertexPositionColor[] surfaces drawing triangle lists. The helper can't serve it because the effect is hard-coded and the vertex type is a List.

I'll make the helper take the Effect as a parameter and take a VertexPositionColor[] rather than a List. The batch callers pass Graphics.PrimitivesBasicEffect and convert with ToArray() at the call site, so they keep the same effect and data. The mesh passes mEffect and its existing arrays straight through without copying. I considered an overload that keeps the List signature, but that leaves two paths to maintain, and the array form matches what the device call wants anyway. The doc comment needs updating so it doesn't claim only the primitives effect's projection applies.

One behavioural difference matters. The mesh loop will now begin and end mEffect once per surface, where before it wrapped all surfaces in a single begin/end, and pass order changes from pass-outer to surface-outer. For a single-pass basic effect the output should be the same. There is some extra begin/end overhead per surface. The zero-count early return now also skips surfaces with fewer than three vertices, which is harmless. Effect parameters are set before the loop, so they persist across calls. To test, I'd check that the batches still render as before, that meshes still show lighting and fog, and that an empty or degenerate surface doesn't throw.